The autocomplete dropdown component hands a .NET object reference to the page script on its first render and never releases it. Every instance that is created and then torn down, for example by navigating between pages, leaves that reference alive. The component should free it when it is disposed so instances do not pile up in memory.

Right now OnAfterRenderAsync calls registerDropdownComponent on the first render, passing DotNetObjectReference.Create(this) inline along with a fresh GUID. The reference is not stored anywhere, so nothing can dispose it later. The JS interop layer keeps the tracked object alive until someone disposes the reference. Each CYRODEXAutoComplete that goes away therefore stays rooted, along with whatever it holds, such as DataSource.

My fix is to keep the reference in a field, assign it inline in the same call, and make the component implement IDisposable. Dispose then calls objRef?.Dispose(). The null check matters because the component can be disposed before its first render, and then there is no reference yet. I am choosing synchronous IDisposable over IAsyncDisposable because disposing the reference does not need a JS round trip.

The registration on the page script side is probably keyed by the GUID and is left in place, so the script may still call into a disposed reference. That needs a look separately. A test should check that disposing the component before it has rendered does not throw.